When the chosen controller or protocol has no entry in the TIMS lookup table, the TIMS option keeps showing the choices left over from an earlier selection. Those stale values are invalid for the new combination. The option should instead be emptied, the same way it is when the table yields an empty list.

Right now the action looks up the controller in TelecontrolConstants.ControllerToProtocolToNetworkTypeToTims and then the protocol in the inner dictionary. If either lookup misses, it just returns, and the comment there says this is deliberate: the earlier choices stay, unlike the empty-list case further down. So a user who switches to a controller or protocol with no table entry still sees TIMS values that belonged to the previous combination and can pick them. That mismatch is the bug.

The fix is to call SetAvailableValuesAndTrySelectValue with an empty sequence on both early-return paths before returning. That reuses the same route the empty-list case takes, so the selection logic stays in one helper and is not special-cased. I also rewrite the comment so it no longer describes the old behaviour. The early return above these lookups is left alone. A test should set up a combination that has TIMS values, then switch to an unknown controller, and separately to a known controller with an unknown protocol. In both cases it should assert that the option's available values end up empty.